The protocol message classes don't compile. Their static Descriptor getters look up the shared EndfieldReflection descriptor under a fully qualified name that doesn't match where that class is declared. This affects DefiniteValueCalculation and its neighbours in this file, plus many other message types. Every message's Descriptor should resolve against the real reflection class, so the project builds and reflection-based features such as ToString and JSON formatting work again.

Each Descriptor getter here returns global::BrilaLia.Protocol.EndfieldReflection.Descriptor.MessageTypes[n]. In this file n is 147 for DefiniteValueCalculation, 148 for the next message (MultiplyAttributeCalculation, per the comment), and 149 for the one after that. The getter names the reflection class fully qualified from the global root. So if EndfieldReflection is not actually declared inside BrilaLia.Protocol, which is probably the case given that it needs fixing, the reference cannot resolve, even in files whose classes sit in that namespace. I could add a using alias, or move the reflection class into BrilaLia.Protocol. Moving it would ripple into whatever else already relies on its current location. An alias would be an odd addition to generated-style code. The direct fix is to point each getter at global::EndfieldReflection.

The indices must not change. Each one has to match the message's position in the MessageTypes list, or reflection describes the wrong message. So I only touch the qualifier. The same edit is needed in every other message file that uses the old path, and I still need to search the project for any remaining references. A test should check that a few types resolve to their own descriptors, for example that DefiniteValueCalculation.Descriptor.Name matches its class name. It should also check that neighbouring indices such as 148 and 149 map to the expected messages.